The HIS host can only make one call to SolbeRix.InsuBusiness per run. Each run loads the business object fresh, so any state from an earlier call is lost. I want a single run to make several method calls in order against the same loaded instance, each with its own JSON file, and print each reply.

Right now Main creates one SolbeRix.InsuBusiness. It reflects on args[0] to find a public method and invokes it with the text of the file named in args[1]. Then it prints the reply and exits. Anything the business object keeps between calls is thrown away when the process ends. So a real HIS session, where one call probably depends on an earlier one such as a sign-in before a settlement, can't be reproduced. Running the host several times won't help, because each run builds a new instance.

I'll keep the single instance and walk the arguments in method/file pairs, invoking and printing each in turn. The guard i + 1 < args.Length means a trailing method name with no file is quietly skipped. With no arguments the loop does nothing, where today indexing args[0] would throw. Each reply is printed before the next call, so output stays in call order. A test should run two pairs against one process and check that both replies appear in order, and that state carries from the first call to the second. The usage comment at the top needs updating to describe repeated pairs.